In the race betting ratio display, when the horse count is anything other than 9 or 8, the horse number slots still show: slot 0 appears with the number 0, and the ratio lookup uses an invalid index. For those counts every slot should stay hidden instead.

In RaceBettingRatio, startHorseNo starts at 0 and only the _nHorseCount == 9 and == 8 branches give it a group start. The slot loop works out nShowNextNumbers = startHorseNo + j and hides a slot only when that value is greater than maxHorseNo. For any other count, slot 0 comes out as 0, which passes that check. The slot then shows horse number 0, and the collection lookup, which probably subtracts one from the horse number, indexes -1. Later slots may pass too, depending on maxHorseNo.

I'm adding startHorseNo == 0 to the hide condition. A valid group always starts at 1 or higher, so 0 is a clean sentinel for "no group assigned." I'll also update the comment above the branches to say the loop hides every slot. A test should check that with a horse count of, say, 7 or 10 every _spriteHorseShowNum slot is inactive, and that no lookup happens at index -1. It should also check that the 9 and 8 horse cases are unchanged.